This source, and the module around it, no longer builds against the API and compiler setup we have to target. Several calls pass arguments by parameter name, and some of those names, or a named argument followed by a positional one, are not accepted there. The reinforcement-area border drawing also reads its line weight and colour through parameter identifiers that the target does not provide. The module should compile cleanly against that target with no change in behaviour: the same view and group lookups, the same binding and size updates, and borders drawn with the same configured weights and colours.

The file has two kinds of break. First, a number of calls use named arguments. GetOrCreateWorkingViewInstance takes createViewIfNot, createGroupIfNot, viewInstances and needType by name. BindObject takes bSelect, SetRfGostSizes takes bFlagsForMetaSilent, and GetWorkingGroup takes bCreateIfNot. The GetWorkingGroup calls also pass a named argument before a positional one, which needs a newer language version (C# 7.2, as far as I know). Second, the formwork and reinforcement border code in the geometry builder gets its weight and colour from PropertyInt.RF_AREA_FORMWORK_BORDER_WEIGHT, PropertyColor.RF_AREA_FORMWORK_BORDER_COLOR and the matching REINFORCEMENT entries. The line type right next to them already comes from KmPIDConstants (RF_AREA_FW_LINE_TYPE and RF_AREA_COTOUR_LINE_TYPE).

The cause is probably that we build against a platform API whose parameter names, and possibly whose language level, differ from what this code assumes, and which has no PropertyInt or PropertyColor groupings. In the sibling files I am touching, OtherParameters and PluginParameters lookups go back to KmPIDConstants entries. The Gate colour formatter is reached through IMGate.Gate. The plate's change flag becomes (uint)McDbObject.ObjChangesType.Geom. So this is one coordinated move onto the older identifiers, and this file has to join it.

For the calls, the fix that does not depend on the API is to pass every argument by position. A positional call keeps working whatever the target names its parameters, and it avoids the non-trailing named-argument form completely. I could rename the named arguments to match the target's parameter names instead, but that only trades one fragile coupling for another. For the border settings I will read weight and colour from KmPIDConstants: RF_AREA_FW_LINE_WEIGHT and RF_AREA_FW_COLOR for formwork, and RF_AREA_COTOUR_LINE_WEIGHT and RF_AREA_COTOUR_COLOR for the reinforcement contour. That keeps all three values of each border (type, weight, colour) coming from one family. Defining local PropertyInt and PropertyColor shims would also compile, but it would add a second naming scheme for the same stored settings.

The danger with positional arguments is order. Each value now binds by where it sits, so I have to check each declaration. GetOrCreateWorkingViewInstance should take doc, origin, then the two booleans, then the view list and project type, and the two false values have to land in createViewIfNot and createGroupIfNot in that order. Both are false here, so swapping them would not change the call, but one of the other callers passes false then true, so the order matters there. GetWorkingGroup needs its boolean first and the project type second. BindObject, SetRfGostSizes and the other single-flag calls need the flag in the second slot with nothing optional skipped in between. If any of these methods has an optional parameter before the one that used to be named, a positional call would silently fill the wrong one, so I will check each signature.

For the constants, I need to confirm that the new KmPIDConstants entries point at the same stored parameters users already set. If they point elsewhere, existing drawings would quietly fall back to LineWeights.ByObject and Colors.ByObject. The misspelled COTOUR is already in the line-type key, so I keep that spelling for consistency and do not rename it. The "further files" not listed still need a sweep for the same named-argument and PropertyInt/PropertyColor patterns.

A test should cover two things. When a reinforcement area is drawn with m_bShowFormworkBorder and m_bShowReinfBorder on, the border geometry should carry the weight and colour set in the plan parameters, not the defaults. When a view instance is looked up for an existing host group, no view or group should be created. Beyond that, a clean build against the target is the main check.